The patient behaviour script no longer lines up with the current game scripting interface, so it fails to build or uses the wrong values. The surrounding scripts are being moved onto the updated API: reception lookups, shift values, movement and equipment enums, chair searches and procedure starts. This file needs the same treatment. Pharmacy visits, waiting-room chair selection and doctor reassignment must keep behaving as the comments describe, and the insurance payment query must be callable without arguments. Until this is done, patients cannot be built or run against the current game version.

Several spots in this patient behaviour class depend on names and signatures the updated interface no longer matches. The pharmacy handoff calls `ProcedureComponent.StartProcedure` with procedure, entity, two nulls and the pharmacist, and passes no access rights. The visitor script passes `AccessRights.STAFF` explicitly in its `StartProcedure` calls, so the pharmacy start should do the same. I'm keeping `AccessRights.STAFF` rather than inventing a new level, because a pharmacy visit is an ordinary staff-attended procedure.

The waiting-room chair search picks an access level from the current room's type. The comment says that in a staff-only room the patient should avoid chairs north of the door, yet when the room's `AccessRights` is above `STAFF` the code hands `ENTRANCE` to `FindClosestFreeObjectWithTag`. That doesn't match the comment's intent. The level that fits is `STAFF_ONLY`. The else branch stays `STAFF`. It's worth checking that `STAFF_ONLY` orders above `STAFF` the way the `>` comparison assumes, and that a null room still falls through to `STAFF`.

The doctor-assignment branch clears planned procedures only when the new doctor is player-controlled, differs from `m_state.m_doctor`, and the patient's `m_controlMode` matches a mode. It currently tests `PatientControlMode.DoctorControl`. The intent is the player-control case, so the check should be against `PlayerControl`. I still need to check whether `DoctorControl` remains a valid member elsewhere, since other code may rely on it.

`GetInsurancePayment(bool checkDiagnosis)` gets a default of `false`. Callers elsewhere probably invoke it with no argument, and existing callers that pass a value are unaffected. The other files already show the pattern for the rest of the migration: `isOnDuty` becomes `hasToBeFree`, `MovementType`, `EquipmentListRules` and `LyingState` are used without the old qualifiers, and `Shift.MORNING` becomes `Shift.DAY`. Any remaining references in this file should follow the same pattern. For testing, I'd pin down four things. A patient in a staff-only room only considers chairs under `STAFF_ONLY` access. A pharmacy procedure starts with `STAFF` access. Reassigning a player-controlled patient to a different controlled doctor clears the planned procedures, while reassigning to the same doctor does not. Calling `GetInsurancePayment()` with no argument behaves the same as passing false.